The method that returns recovery mailbox databases collects its matches in a local named `sresults`. The name says nothing about what the collection holds, so readers have to trace the filter to find out. Rename it so the code explains itself, with no change in behaviour.

The method calls Get-MailboxDatabase with a Status argument. It then goes through the returned PSObjects, checks whether each one has a "Recovery" property whose value compares case-insensitively equal to "True", and keeps those in `sresults`, which it returns. That name is unclear: it might mean "selected" or "status", and either reading hides the fact that it holds only recovery databases. Naming it `recoveryDatabases` tells a reader the intent straight away. Nearby helpers are getting the same kind of cleanup, with their ad hoc command-string names becoming `cmd`.

This is only a rename of a local. The filter, the null and empty checks on `results`, and the return of an empty collection when nothing matches all stay as they are. No callers are affected, because the variable never leaves the method. Any existing test of the filter, covering a mix of Recovery true and false entries plus an empty result set, should still pass unchanged.